getSezione looks up the timber floor section by the bare number 579, both when searching by name and when falling back to the current object. That hides what kind of object is meant. It should say the type by name, so the code reads clearly and stays consistent with the other section lookups.

Right now getSezione calls component.getObject(579, "Nome", Sezione). If that returns nothing, it returns component.getCurrentObject2(579), cast to csiSezioneSolaioLegno. The number 579 is the object-type code for a timber floor section, but nothing in the line says so. The steel floor section has the same problem elsewhere with 595. I'm swapping the literal for the named csiTypes.ot_SezioneSolaioLegno, cast to int, because the getObject and getCurrentObject2 calls I'm changing take an int type code. Behaviour stays the same only if that enum member really equals 579, so I'll check its value before relying on it.

The same cleanup is going into the sibling classes that look up floor sections. The generic csiSezioneSolaio lookup using 579 gets the same name, and the 595 lookups use ot_SezioneSolaioAcciaio. A test should confirm that getSezione still finds a section by name and still falls back to the current object when the name isn't found.